Saving a serialized object over an existing file can leave it corrupt. When the new data is shorter than what the file held before, leftover bytes from the old content stay at the end. Every save should leave only the new content in the file.

This save path opens the target with FileMode.OpenOrCreate and FileAccess.Write, then hands the stream to FastBinaryFormatter.FastSerialize. OpenOrCreate starts writing at the beginning of an existing file but never truncates it. A shorter serialization therefore overwrites only a prefix and leaves stale trailing bytes. Whatever reads the file back probably sees junk after the real payload, or fails on it. The existing comment already describes this behaviour. Switching to FileMode.Create fixes it: that mode truncates an existing file and creates a missing one, keeping the same access and FileShare.None. I prefer it to a manual SetLength(0) after opening because the mode states the intent on its own.

The same pattern appears in several other save methods, including SaveDefaults with its BinaryWriter, so I am changing them together and rewriting each comment. A test should save a large object, then a smaller one to the same path, and check that the file length equals the second payload and that it loads cleanly.